The data access factory has no entries for a group of MySQL data access classes. These cover the cloud operation area (monthly card basics, card kinds, and in/out temp records for monthly and temporary vehicles), the current park message area (current in/out records and deals, deal photos, ticket deals, the user in/out view), and the park charges area (monthly and count-card records, area, passback and top-up records, parking numbers, park data maintenance, video devices, press info).

The business layer cannot get these objects through the factory the way it gets the others, so the features that depend on them cannot run against MySQL. Each of them should be available from the factory.

The factory is a static class in the DALFactory namespace. It has one static method per data access interface, and each method returns a new MySqlDAL instance behind its IDAL interface. The last entry, for VIPCdKdInfo, returns a new MySqlDAL.businessSetting.VIPCdKdInfo. Callers never create the MySQL classes themselves; they ask the factory. So a MySQL class without a factory method cannot be reached from the business layer, even if the class is written and implements its interface.

That is the gap here. MySQL implementations now exist, or are being written alongside this work, for interfaces under IDAL.CloudOPR, IDAL.nowParkMsg and IDAL.parkCharges. Examples are NowCdDealSqlHandle, which handles the current in/out, top-up, coupon and shift queries, ParkDataOperate with its expired monthly card cleanup, and NowUserIOViewHandle. None of these has a factory entry. I also have to check that every other class I register exists in MySqlDAL under the namespace I use and implements the matching interface. The build will catch a missing one, but it will not catch a class placed under the wrong namespace that happens to compile.

I will follow the pattern the file already uses: one static method per interface, returning a new instance. I could add a generic resolver or a reflection-based lookup by name instead, but that would break from every other entry and move type errors from compile time to run time. It also would not let callers find methods by name the way they do now. A new instance on each call is fine for these classes because they appear to be stateless SQL wrappers; the ones I can see build SQL from constants and call DbHelperMySQL.

The awkward part is names. CloudOPR and parkCharges each have a class called MonCdInOutInfoTemp and a class called TmpCdInOutInfoTemp, each behind its own interface. C# cannot overload methods on return type alone, so each pair needs two different method names. I will keep the plain names for the parkCharges versions. For CloudOPR I will use MonCdInOutInfoTemp1 and TmpCdInOutInfoTempCloudOPR. The first suffix is not a clear name, and it would be better to match the second style. I will check which names the callers, probably in BLL, already expect before I settle this. MonCdBscInfo and MonCdKdInfo are registered only in their CloudOPR form. I still need to confirm that no existing method in the factory already uses those names, because a duplicate signature would not compile.

Outside this file, the business layer classes that use these interfaces have to call the new factory methods, and the interfaces must exist in IDAL with the namespaces written here. If the project also has a SQL Server factory or another backend with the same method set, it probably needs matching entries too, so that switching backends does not break callers. That needs checking.

A test should call each new factory method and assert two things: the result is not null, and its concrete type is the expected MySqlDAL class. This matters most for the two colliding pairs. The test should show that MonCdInOutInfoTemp returns the parkCharges class and MonCdInOutInfoTemp1 returns the CloudOPR one, and that TmpCdInOutInfoTemp and TmpCdInOutInfoTempCloudOPR are not swapped. Because a swap between same-named classes in different namespaces is easy to make and still compiles when the interfaces line up, this check is the most useful part of the test.